Within the item rate screen, the Clear command removes the visible rates from the underlying full list, but they stay on screen. Also, deleting a single row from the visible grid does not remove it from the full list. Rows that are already present when the list is rebuilt do not report their edits the way newly added rows do. All three should stay in sync.

At present ExecuteClear walks ItemRateList and removes each match from _RGList by RATEID and UNIT, but it never clears ItemRateList, so the grid keeps showing the rows. The CollectionChanged handler only looks at NewItems, so a removal from the visible collection never reaches _RGList. When the unit or rate type changes, ItemRateList is rebuilt from _RGList and only CollectionChanged is hooked. Items already in it get no PropertyChanged subscription, though added items probably get NewItem_PropertyChanged through the NewItems branch.

My plan is to clear ItemRateList at the end of ExecuteClear, and to handle OldItems in the handler by removing each old item from _RGList. Items in ItemRateList are the same instances taken from _RGList, so removing by reference works. On the Clear path the items are already gone by then, so the second removal is a no-op. I also need to check whether Clear() raises a Reset with null OldItems. It probably does, so the explicit loop stays necessary. After the rebuild I subscribe each existing item, unhooking first so repeated rebuilds don't stack handlers. Tests should cover Clear emptying both lists, deleting a row shrinking _RGList, and edits on pre-existing rows firing the handler once.